In ImportMapForm, the event handlers that move rows up or down or delete them in the grids have names that describe something else entirely: AutoFit…, Reload…, Clear…Selection. Several of their doc comments even admit that "the name is kept as it stands". Many button fields in the form have misleading names too. Anyone wiring a button or reading a handler is misled about what it does. I want the handlers and controls named for what they actually do. Behaviour must stay exactly as it is. The point is only that the code reads truthfully.

Today the handlers in ImportMapForm do one simple thing each, but their names claim another. AutoFitFirstGrid and AutoFitFifthGrid call MoveSelectedRowUp. ReloadFirstGrid, ReloadSecondGrid and ReloadThirdGrid call DeleteRowFromGrid. The Clear…GridSelection handlers for the first, second, fourth, fifth and sixth grids call MoveSelectedRowDown. On the first grid the doc comments paper over this with "the name is kept as it stands; the body …". That is a warning sign rather than documentation.

The cause is naming, not logic. Every body is a one-line delegation, so nothing has to be rethought. I rename each handler after its action and grid: MoveFirstGridRowUp, DeleteFirstGridRow, MoveFirstGridRowDown, and the same pattern for the second to sixth grids. On the first grid I cut the comments down to the plain description. I could instead leave the names and improve the comments, which is what the code already does, but that keeps the mismatch at every call site and in the designer wiring. A more general handler that takes the grid from the sender would save a few methods. However, each button is bound to a fixed grid, and that would change how the events are wired, not just what they are called. Renaming is the smallest change that fixes the problem.

The same confusion runs through the button fields. addMappingButton, editMappingButton, applyFieldButton and browseButton act as the OK, Cancel, check-updates and Save buttons. EnterEditMode and ExitEditMode toggle them in that role, and CloseForm checks the one that behaves as Cancel. deleteMappingButton is shown alongside mappingSource, so it is really a browse-sample button. splitSummaryCloseButton is enabled when the sample produced rows, which fits an exceptions button. The up, down and delete buttons picked in the grid-selection logic are mixed up as well: transformUpButton serves as the delete button, and dataFilterAddButton serves as the down button. I rename these fields to match their roles in the designer file and in every file that uses them. Because the names are being swapped around, I have to be careful that transformUpButton ends up on the control that really moves up and is not doubly declared.

Everything that refers to the old handler names also has to change. That certainly includes the designer's event subscriptions and any other partial files, and the compiler will flag anything I miss. Handlers that may have no subscriber still need checking in the designer, because a dangling subscription to a removed name only fails at build time, not at runtime. Designer text such as button captions and the stale "close button" comment may need a look too, but captions must not change.

A test should confirm that each grid's up, down and delete buttons still reach MoveSelectedRowUp, MoveSelectedRowDown and DeleteRowFromGrid on the same grid as before. It should also confirm that the button-enabling logic still enables the right control for delete, up and down. Edit-mode toggling should leave OK, Cancel, Save and check-updates in the same states as before.